When a Java call such as `Arrays.asList(new Cat(), new Dog())` is converted through a template that builds an implicitly typed array (`new[] { ... }`), the C# output fails to compile. The elements have different classes, and C# cannot infer an element type for them. The conversion should type the array explicitly by the nearest class or interface the arguments share, for example `new Animal[] { new Cat(), new Dog() }`.

Today the loop that rewrites mapped calls substitutes the mapping template as is. The only exception is the arrays case, where `new[] { $* }` becomes `$1`. When the arguments are of several distinct classes, `new[]` asks C# to infer a best common type. C# never infers a base class that is absent from the element list, so `new[] { new Cat(), new Dog() }` is an error. I will look up each argument's type with `ConversionContext.FindType(ConversionContext.Current.TypeOf(a))`. For each type I build an ordered list of bases: the class itself, then up the `BaseClass` chain, then `PassConverter.AllInterfaces`. Intersecting those lists keeps the order of the first argument, so its first entry is the nearest shared base. I then rewrite the template to `new X[] { $* }`.

I only do this when not in arrays mode, when the template contains `new[] { $* }`, and when there is more than one argument. Every argument must resolve to a known type and at least two of the types must differ. Otherwise I leave `new[]` alone, because inference already works or I have nothing reliable to name. If the intersection is empty, the template stays unchanged. The test lives with the properties tests, because the same `Cat`/`Dog` snippet also exercises the new rule that an overriding getter cannot gain a setter. It should pin down the expected output `g(Enumerable.ToList(new Animal[] { new Cat(), new Dog() }));`.